When a player follows the tutorial prompts to attack a base, attack the opponent, or buy from the trade row, the tutorial applies the action to the game state directly. The standard board sends the same actions as moves. The tutorial should go through the same move path, so both routes behave identically.

Right now the tutorial input handler mutates the game directly. It calls gc.game.AttackCard(gc) or ui.game.AttackCard(null), and on a drag it relies on the boolean from ui.game.AcquireCard(gc) to decide whether to pop itself. The standard input handler is switching to ui.gameController.ExecuteMove with AttackCardMove and AcquireCardMove, and the tutorial has to match. Otherwise its actions skip whatever the controller does around a move, which is probably recording and animation. For acquire there is no longer a success result to branch on, so I check ui.game.GetAcquireCost(gc) against currentPlayer.trade myself. Only an affordable drag pops the tutorial step and runs the move.

I also pop the input handler before executing the move instead of after. That way, if the move pushes a new handler or moves the tutorial forward, it lands on the right stack. A test should cover three cases. An unaffordable drag leaves the tutorial step in place. An affordable drag moves the card to the player. Double-clicking the opponent lowers their authority by the player's combat.